When the export waypoints window opens, its title does not show the file being exported, apparently because it is built before the file name is known. The title should name the export file from the moment the window appears, for both waypoint-collection and single-waypoint exports.

Both `ExportWaypoints` constructors copy `Title` into `_windowTitle` first and only then set `_filename` to the given name plus ".txt". The `Title` getter probably builds its text from `_filename`. If so, the cached `_windowTitle` is computed while `_filename` is still unset, so it is missing the file name. The comment says this title is created once and is not refreshed when the file type changes. That means the wrong value persists for the whole life of the window.

The simplest fix is to assign `_filename` before reading `Title` in both overloads. I am keeping the deliberate one-time caching rather than making the title recompute on demand, since the comment shows that was an intended choice. I still need to confirm what `Title` actually reads, and whether anything else it depends on is set later in the constructor, such as `_exportOptions`. A test should build the window through each constructor with a known filename and check that the captured window title contains that name with the ".txt" extension.